On the game details page, the kick-off countdown is wrong when the time zone setting differs from the phone's own zone. It is shifted by the difference between the two zones. The countdown should show the real time left until kick-off whatever zone the setting displays. The date header should keep showing the kick-off in the chosen zone.

Right now OnTimedEvent subtracts DateTime.Now from _gmtLocalDateTime. That value is Game.GameDateTime moved by the user's offset setting through WithSettingOffset. The offset puts the kick-off on the setting's wall clock, but DateTime.Now is the phone's wall clock. When the two zones differ, the gap between them ends up in the countdown. The existing comment even admits that both values must be on the same clock, and they are not. The kick-off is stored in UTC, so the clean fix is to compare Game.GameDateTime with DateTime.UtcNow. The display offset then never enters the calculation. I could instead convert DateTime.Now into the setting's zone, but that still depends on the local clock and on how the setting maps to an offset. The UTC comparison is simpler and does not depend on any zone at all.

_gmtLocalDateTime then serves only the date header, so I'll update its doc comment and drop the note about setting it before the timer starts. The logic that clears the text for games a day or more away stays as it is. The test for time zone 2 should now pass. It should pin down that the countdown is the same for timezone -99 and timezone 2.